When a swing lands, physics objects near the attacker get shoved far harder than intended. Each body gets pushed several times in one swing. The push should happen once per swing, no matter how many level objects the attack is checked against.

Right now `CheckHit` sweeps a sphere cast and calls `AddForce` with `transform.forward * rigidBodyForce` on every rigidbody it meets, every time it runs. The doc comment already says `DoAttack` calls it once per level object and once more for the opponent. So one swing applies the force N+1 times to the same bodies, and the push grows with the size of the level. The hit-detection part of `CheckHit` must keep running for every target. Only the side effect needs limiting.

The least invasive fix is to let `CheckHit` push rigidbodies only when its `gameObject` argument is `ac.OpponentActionController.gameObject`. The comment says `DoAttack` makes that call once. I need to confirm in `DoAttack` that it really checks the opponent exactly once per swing. I also need to confirm that `OpponentActionController` can't be null at that point. I'll rewrite the doc comment to match.

A test should count `AddForce` calls on one nearby body during a single swing, with several level objects present, and expect exactly one.